This form subscribes to the company-initialized event on RadarInstance but never unsubscribes when it is disposed. RadarInstance therefore keeps a reference to every closed form, which keeps them alive and lets their handlers keep firing. Closing the form should detach it from that event.

Right now the form hooks OnEmpresaInicializada onto RadarInstance.InicializouEmpresa during setup, next to this.Editor.OnInclusao(). The comment there admits that Dispose only releases components and never removes the handler. RadarInstance probably lives longer than the form. Its invocation list then holds a delegate to the form, so a disposed form stays reachable and can still react when a company is initialized. I could unsubscribe from a FormClosed handler instead. But Dispose(bool) is the place every teardown path goes through, and it already owns the component cleanup, so I'll remove the handler there, guarded by disposing, and update the comment to match.

Removing with a fresh EmpresaEventHandler wrapping OnEmpresaInicializada works because delegate equality compares target and method. If the form is disposed without ever having subscribed, the removal does nothing and does no harm. Whether RadarInstance could be null at dispose time still needs a look. A test should pin down that after the form is disposed, raising InicializouEmpresa no longer reaches it.